The line-total calculation in this form is hard to follow because its intermediate values are called num through num7. The same calculation appears four times: in two handlers, each with an "Including GST" and an "Excluding GST" branch. A reader has to trace every variable to see which one is the tax-inclusive gross, which is the pre-tax base, which is each discount, and which is the final net. The locals should have names that say what they hold. The arithmetic, rounding and the text written to txtTotal must stay exactly as they are.

When cmbGstInc reads "Including GST", the code multiplies txtMRate by txtQty into num. It turns that into a pre-tax figure, num2, by dividing by txtStax plus 100, multiplying by 100 and rounding to two places, and writes the result to txtTotal. It then defaults empty txtDisPer and txtDisAmt to "0" and reads txtTotal back into num7. num3 is the txtDisPer percentage of num7. num5 is the total less num3. num4 is the txtDisAmt percentage of num5. num6 is num5 minus num4, rounded to two places, and it goes back into txtTotal. The "Excluding GST" path skips the tax step and formats rate times quantity with "F" before running the same discount chain. The whole pattern is repeated in a second handler lower in the file.

Nothing is computed wrongly here. The problem is that the names give no hint of what each value means. num4 is calculated from num5, not from the original total, and that chaining is easy to misread when both are just numbers. It also matters that txtDisAmt holds a percentage, even though its name suggests an amount. The sister form in this project holds the same sequence in equally opaque names: Cost, Tax, a, b, c, d and e1. Its comments explain the inclusive-tax back-out and the chained discounts. Using one vocabulary in both files lets the two be read side by side and checked against each other.

I considered pulling the repeated block into one shared helper, since the code is plainly asking for it. I am holding off. The two Excluding branches differ slightly in structure: one sits inside a plain else with a nested check, the other in an else-if. The whole calculation also passes through txtTotal.Text as a string, and a helper that kept decimals in memory could change the rounding or formatting. A rename carries no such risk and is easy to review, so I am doing only the rename now.

The rename has to keep behaviour exact. Every local is scoped to its own if or else block, so reusing discount, lineTotal and the other names in each branch causes no conflicts. I am keeping the odd re-read of txtTotal.Text when computing afterDiscount, even though lineTotal already holds that value. It is the same number, but I want the result to match exactly and not depend on my reasoning about it. The empty-string defaults, the Math.Round calls at two places, the ToString("F") in the Excluding path, and the ToString() + "" concatenation all stay as they are. The zero initialisations stay too, although they are redundant.

No other code should need to change, because these are locals. I will check the rest of this file for other num-style blocks that compute the same total, so that naming stays consistent throughout.

Any test should capture the current outputs before and after the rename, since the goal is identical results. The inclusive path should turn rate 590, quantity 2 and tax 18 into 1000.00. Discounts of 10 and 5 applied to 1000 should give 855.00, which confirms the second discount comes off the reduced amount. Empty discount boxes should still become "0", and an Excluding total should still show two decimal places before the discounts are applied.